Password hashing for users currently goes through two helpers: an unqualified `MD5.Cifrar` and `UtilCODE.MD5.Cifrar`. Every place that hashes or checks a password should use the single shared `brateVex.utils.MD5.Cifrar`. Otherwise the default admin ("admin"/"123456") might not be able to log in, authorize operations or work offline.

In this utilities class the default administrator is created in two places. Each builds a `UsuarioXpo` with Login "admin" and a password from an unqualified `MD5.Cifrar("123456")`. Which `MD5` that resolves to depends on the using directives in this file, and the name could also clash with `System.Security.Cryptography.MD5`. Elsewhere, login, the offline authorization check, the password reset and the configuration seeding call `UtilCODE.MD5.Cifrar` or an unqualified `MD5`. The rule is simple: the stored hash and the compared hash must come from the same function, or the seeded admin is locked out.

Adding or adjusting a using directive would leave the call depending on this file's imports. So I fully qualify both calls here as `brateVex.utils.MD5.Cifrar`, and do the same in the login form, the password reset, `FAutoriza`, the configuration form and the new offline access form. A test should seed the admin and assert that its stored password equals `brateVex.utils.MD5.Cifrar("123456")`. It should also confirm that logging in with "123456" succeeds in both the online path and the offline path.